The distortion effect breaks at certain pixels. Its push offset takes the logarithm of `l * l` and `k * l`. When either product is zero, or when `k * l` is negative, the logarithm is infinite or undefined. That value is then truncated to an integer, so the sample point lands somewhere meaningless and the output shows stray pixels or streaks along those rows and columns. Those pixels should simply get no extra push, and every other pixel should keep its current result. The fix must apply to every direction setting of the effect.

In each direction branch chosen by `Amount1`, the code adds or subtracts `(int)(Math.Log(l * l) * Amount3)` from x. It does the same for y with `Math.Log(k * l)`. Only the signs differ between branches. Then it rescales by `zero`, `loadPoint` and `limit`. `Math.Log` returns negative infinity for 0 and NaN for a negative argument. Casting either to int gives a useless value, so x or y becomes garbage before the rescale. `l * l` can only hit this when it is zero. `k * l` can also be negative whenever k and l have opposite signs.

I want a degenerate product to mean "no push", and ln 1 is exactly 0. So I clamp the argument with `Math.Max(product, 1)` inside each logarithm. Everything at or above 1 is unchanged, so the worked example in the comment still holds: l = 3 and push 20 still truncate to 43. Using `Math.Abs` would also avoid the math error. I reject it because it would create a real displacement for negative `k * l` where none was meant. An explicit guard with an if/else in every branch would grow four near-identical blocks for the same result.

If l and k are ever fractional, products between 0 and 1 now give zero push instead of a small negative one. They are probably integers, but I should check their declarations. All four branches must get the same treatment. A test should render pixels where l is 0 and where k and l have opposite signs, and check that nothing jumps. It should also check that positive products still give the same offsets as before.